Several main-window behaviours have no automated checks: the warning icon for a card file that cannot be read, keeping the window width between sessions, copying selected files to the clipboard, showing the Skype command only when its plug-in is installed, and stamping a card's revision date on every edit when that option is on. A regression in any of them would go unnoticed. Also, when a test times out waiting for the UI, the failure only says "false", with no hint of which wait failed. I want these behaviours covered, and wait timeouts that point to the calling line.

`WorkFolder.WaitFor` polls a condition for up to twenty seconds, pumping `Application.DoEvents` with short sleeps. Then it calls `Assert.True(condition())` with no message. Many tests wait more than once, so a timeout gives a bare assertion failure whose stack trace ends inside the helper. I add an optional `line` parameter marked with `CallerLineNumber` and put it in the assertion message ("waited in vain at line …"). The compiler fills it in at every existing call site, so no caller has to change. Passing an explicit label would mean editing every call and keeping the labels current.

For the broken-file icon, I extend `ListsEachCardFileWithItsFields` rather than writing a new fixture. I write a `bad.vcf` that has BEGIN, VERSION and N but no END:VCARD, then open the window. `Open` probably takes the number of rows to wait for, so I pass 4 to cover the extra file. The assertion is that row "BAD" uses the last image in `imgsSFLv`, which I take to be the error icon. The existing field checks for ANN and BOB stay, which also shows that one bad file does not disturb the others.

Width persistence goes into the existing settings round-trip test. After switching to list view I set `Window.Width` to 700, and after reopening I assert that the new window is also 700 wide, next to the checks on view, columns and sort. Setting the width before the header clicks keeps the order of steps the same. I need to confirm that the saved size is restored and not overridden by a default, and that 700 fits the test screen.

Copy: I select ANN, click `CopyToolStripMenuItem`, and compare the clipboard's FileDrop data with a one-element array holding the full path of ann.vcf. Comparing against the absolute path from `w.Folder` checks that the window puts real file paths on the clipboard, not display names. Clipboard access needs an STA thread. The other WinForms tests probably already run that way, but I should check.

The Skype command should show only when a plug-in is registered. The test opens the window with no key and expects `mnuSkype.Available` to be false. It then creates `Software\Skype\Plugins\skpCallManagerServer` under HKCU, with its default value pointing to a real file written in the work folder, and expects true on a fresh window. The file has to exist because the check probably tests the path, not just the key. Afterwards the test deletes the `Software\Skype` tree. This assumes the machine running the tests has no real Skype key, and a failed assertion before the delete would leave the key in place.

For the REV update, I click `mnuUpdateREV` to turn the option on, then build a card view with `CreatefrmCardView` over a card whose REV is in 2020. I edit its first text box by selecting all and pasting new text, which raises the same change events as typing. Then I assert that the card's REV value starts with today's date as yyyyMMdd. Checking only the date prefix avoids flakiness from the time part. A test run that crosses midnight could still fail, but that is unlikely. I need to check whether toggling the menu also persists the option and could leak into other tests.